Several local variables in the match client code misspell "enemy" as "ennemy". This affects the crest colour reconciliation block and the PvE portrait setup. The misspelling makes the code harder to search and read, and it is inconsistent with comments and identifiers nearby that use the correct spelling. I want these local names spelled correctly throughout. Behaviour must stay exactly the same. The enemy's primary colour adjustment and the names passed to the players info panel must come out as they do today. This is purely a readability and consistency cleanup.

Today the crest block picks the local and opposing crest configs from m_leftCrestConfig and m_rightCrestConfig based on LocalClientID. It reads both primary colour indices and checks them with CrestGenerator.IsallowedColourCombo. If the combo is disallowed, it tries the enemy's secondary colour. If that also fails, it picks a random entry from the valid choices, but only when that list is non-empty. It then writes the result back into the enemy config's PORTRAIT_PRIMARY_COLOUR slot. Separately, the PvE portrait path localizes m_rightName and passes it to m_playersInfoPanel.ShowPvEPortrait. All of these locals carry the "ennemy" spelling, while the surrounding comments already say "enemy".

The need is purely naming. The misspelling is a common French-influenced slip. Searching for "enemy" misses these locals, so anyone grepping for enemy colour handling gets an incomplete picture. I'll rename ennemyCrestConfig, ennemyPrimaryColourIdx and ennemyUsername to their correctly spelled forms. I won't touch anything else.

I'm deliberately leaving other oddly cased identifiers alone, such as IsallowedColourCombo and the lowercase validchoices. Renaming IsallowedColourCombo would reach into CrestGenerator and its other callers. That widens the change beyond a local cleanup, and it deserves its own pass if wanted. The variables being renamed are all locals scoped to their blocks, so nothing outside this file depends on them. They aren't fields, parameters or serialized members, so no inspector data or reflection lookups should be affected. Still, I should grep the project for "ennemy" to see whether the same misspelling lives in fields, prefabs or other scripts. Those would be a separate decision, since serialized names can carry data.

For edge cases, every read and write of the renamed locals must be updated consistently. That includes the final write-back into enemyCrestConfig.AttributeValues, and the argument passed to ShowPvEPortrait. A missed occurrence would be a compile error rather than a silent bug, since the old names would no longer exist. I also have to make sure the new names don't collide with an existing local or field in these scopes, such as an existing enemyCrestConfig. Otherwise the compiler would either reject it or, worse for a field, shadow it quietly.

There's no behavioural change to test. Compiling cleanly is the main check. If there's coverage around crest colour reconciliation, it should still hold. That means when the two primaries clash, the enemy ends up with its secondary colour when allowed, or otherwise a random allowed colour when one exists, and the value is stored in the enemy config. The PvE panel should still receive the localized right-hand name, and the advisor name in the tutorial.